In the example scene's player setup, jumping does nothing visible. The feet rise about 6 cm and the player never leaves the floor. Players should get a real jump, one that clears the ground clearly enough to count as airborne, so the jump-and-slide play can be exercised at all.

The example builder wires up the player controls by setting the camera mount, the ground check, the body, the animator, the head, the modifiers and the life component. It never sets m_JumpHeight, so the controls keep the script's default of 1. At that value a jump lifts the body only about 6 cm. That is enough to fire the jump, but the player stays on the floor for practical purposes. The new play test expects the body's y to go above 1 half a second after "Jump", and then to settle back to 0 under crouch. The default can't meet that.

I'd rather set the height here in the scene builder than change the script's default. Other users of the controls script may depend on the current value, and this setup already assigns the controls' references. A height of 5 should clear 1 within half a second. The test should pin the body above y = 1 at half a second after jumping, and back at 0 once it has landed.